In the past-talk view, a guy's message text sits at the wrong height inside its speech bubble. Its vertical offset is based on the previous bubble's width, not the width of its own bubble, so short and long messages after one another look misaligned. Each text should be centred to fit its own bubble.

Right now, in Layout_PastTalk, the body text is assigned and currentTF is moved up by hukidashiWidth * 0.5F. Only after that is the Fukidashi sprite set through GetFukidashiImage(realTalkData.body), and that call is what updates hukidashiWidth. So the offset always uses the width left over from the previous bubble, as the existing comment admits. On the first bubble it probably uses whatever starting value hukidashiWidth has. The fix is ordering: pick the sprite first, then apply the offset, and update the comment to match. I don't want to compute the width separately, because GetFukidashiImage already sets it as a side effect.

Layout_Talk has the same ordering in its message setup, so I'm fixing it the same way there to keep the two views consistent. The TimeText placement that follows already runs after the sprite is chosen, so it doesn't need to change. To test it, show a sequence of short, long, then short messages and check that each text's Y offset matches its own bubble size, not the one before it.